The per-path duplicate calculation stores its two extra results in locals named longDuplicateData and totalData, but those values are really the minimum and maximum of the duplicated ranges. The misleading names make the code hard to follow. This cleanup pass should make them read correctly without changing results.

For each per-path table, the loop calls Table.CalculateDuplicateInfo twice, once for Read and once for Write. It stores only duplicateData into READ_DUPLICATE_INDEX or WRITE_DUPLICATE_INDEX on the first row. The other two out arguments land in longDuplicateData and totalData and are never used. The method's parameters are duplicateMin and duplicateMax, which start at long.MaxValue and long.MinValue, so the local names describe something the method does not return. I am renaming the locals to duplicateMin and duplicateMax so the call site matches the signature.

I could use discards instead, but I am not sure which C# language version the project targets, so keeping named locals is the smaller step. The same tidy-up renames CreateIntervalPoints and its misspelled preFileTable parameter, and the misspelled UpdateThoughputType enum. It also fixes UpdateThroughput, which had the time and size indices swapped.

This rename does not change behaviour, so the duplicate columns should come out identical. A test is more useful on the throughput side: it should check that throughput equals size * 1000000 / time and is 0 when time is 0.